When a track holds a single sync mark that runs off the end of the track data and wraps to its start, the sync count misses it. The track is then treated as having no sync, so a missing sector reports DOS error 21 instead of 20.

In CbmTracks, the sync-counting loop walks the cells. It bumps `n` only when a run of at least 10 one-bits is ended by a zero bit, and then resets `run`. A run still open when the loop ends is never counted. On a real disk the track is circular, so ones at the tail flow into the head. A track whose only sync sits at the very end therefore counts as zero syncs. It is probably then classed as having no sync at all (error 21), although a header is there and only other sectors are absent (error 20).

The fix is to also count the trailing run after the loop when it reaches 10. I would not count it when `run` equals `cells.Length`, because a track of solid ones has no end to its sync and must still read as no sync. The test fills track 1 with 0x55 and puts one header for sector 0 at the start. It then sets the last five bytes to 0xFF. It should pin down that sector 0 is DataMissing, and that sector 1 is Missing with DosError 20.